The usage report page's Excel export builds on the PRIDALINWebCommon library and its clsPridalinReportSetting helper. The site is moving to its own common library, AISWebCommon, and the old dependency is going away. Until this page follows, it keeps the project tied to the old library and will stop building once that library is gone. The page should import the new namespace and produce the same usage report as before: the same columns (Item, Location, Patient Name, From Date, To Date), the same title, and the same downloadable Excel output for the chosen date range.

Today the export handler on this page imports PRIDALINWebCommon. It builds an ArrayList of columns with five clsPridalinReportSetting.AddRep calls, each with width 10 and false. It fetches rows through clsUserTR.GetUsageReport using dates parsed by Common.MyCDate. When there is at least one row, it calls clsPridalinReportSetting.ShowReportOutput with "Excel" and "Usage Report", a start of 0, and an end of the row count, then writes the UTF-8 bytes to the response. The only thing tying the page to the old library is that namespace, along with the class name and the Common helpers resolved through it.

The new AISWebCommon provides clsAisReportSetting with AddRep and ShowReportOutput, and the signatures match the existing calls. It also provides a Common class. So the change is to swap the using directive and rename the class at each call site, leaving the arguments untouched. I could add a thin alias class named clsPridalinReportSetting, but that would carry the old name forward for no benefit. The sibling fixed-assets export page is already being converted the same direct way, so I follow that.

One thing to confirm: the new ShowReportOutput emits rows from start to end - 1, clamped to the table's size, so passing 0 and Rows.Count still covers every row. It HTML-encodes cells, so odd characters in patient names stay inside their cells. Common.MyCDate probably still needs a check that it exists in the new Common with the same behaviour. Any other pages still on PRIDALINWebCommon need the same treatment. A test should export a small usage table and check that the header row lists the five captions in order, that each data row carries the description, locname, name, fromdate and todate fields, and that an empty result writes nothing.